Energy earned while away is granted again every time the main scene loads, because the saved energy timestamp never moves forward. Each offline period should be counted once, including after a point earned from the five-minute counter, so players cannot farm energy by reloading.

When the scene starts, EnergyAdress works out how much energy is owed since GamePref.sInstance.RecordDate_energy, adds energygive to Energy, and then checks for the cap of 80. It never writes RecordDate_energy back. So if the main scene loads again straight away, the same stretch of time is measured again and paid out a second time. The in-scene counter has the same flaw: when it runs out and Energy is below 80, it adds one point but leaves the stored date where it was, so the next load pays for that time again.

I'll set RecordDate_energy to the current time, in the "yyyy-MM-dd HH:mm:ss" format, right after the offline grant and again wherever the counter adds its point. The reader probably parses that same format, but I still need to check. I'm stamping the date at the moment of the grant rather than only on quit or pause, because a scene reload or a crash would skip those hooks. The tests should cover three things. Reloading the main scene immediately must leave Energy unchanged. After a counter point, backdating the record and reloading must only pay from the new stamp. Energy-based expectations later in the test will shift by one point.